The Utilities enums contain duplicate definitions for serial protocol and Ethernet master/slave settings, so different parts of the diagnostics code describe the same hardware values with different types. Consolidate them onto a single set of enums so models and tests agree and cannot drift apart.

Right now Utilities defines SerialProtocolSelections, with RS232 through TTL plus Off = 6, and also MasterSlaveStatus (Auto/Manual) and MasterSlavePreference (Slave/Master). The serial control models switch on SerialProtocolSelections to build the config byte, and the FPGA model returns the master/slave enums from bits 4 and 3 of the Ethernet settings register. Other enums already cover these concepts: DXSerialProtocolSelections, EthernetMSSetting and EthernetMSPreference. Keeping both sets is a maintenance trap. I'm deleting the duplicates rather than aliasing them, so the compiler points to every consumer.

Every usage needs to be retargeted. The member names RS422, RS485_1ms, RS485_2us, RS485_p, TTL and RS232 carry over, so those case labels map directly. The disabled value is DSABL rather than Off, so the termination check has to compare against DXSerialProtocolSelections.DSABL. I should confirm DXSerialProtocolSelections uses the same numeric values, probably 0–6, because anything that stores or displays these as integers depends on them. The ChannelSettingsTests should set Protocol with the new type and still pin down the exact register bytes (0x94 0x73 0x01 for programmable RS485, 0xD2 for TTL), so any mapping slip shows up as a failing test.